In the Language class, the field that holds a language file's author is named as if it were a display name. `_displayName`, `GetDisplayName` and `SetDisplayName` actually read and write the root element's "author" attribute, and the language creator fills it with the company name. Anyone reading the code or calling these members could reasonably take the value for a human-readable language name. The naming should say plainly that this value is the author, so the API matches the file format and what it stores.

Today Language keeps `_displayName`. Load fills it from `root.GetAttribute("author")` and the save routine writes it back as the "author" attribute. Elsewhere, the code that creates a new language file calls `SetDisplayName(Info.GetCompany())`. So nothing treats this value as a display name. It is the author of the translation, and the mismatch is a naming problem only. No behaviour is wrong. Renaming the field and accessors to `_author`, `GetAuthor` and `SetAuthor` lines the code up with the XML attribute and the value actually stored. I prefer this to adding a separate author property and keeping display-name members, because a real display name is probably derived from the culture name and would only duplicate data.

The accessors are internal, so the rename stays within the assembly. I still need to update every caller, starting with the creator that now calls `SetDisplayName`, and search the project for any other use of `GetDisplayName`, such as UI code listing languages. The setter keeps its inequality check before assigning. While I'm here, I'm dropping the redundant `(IEqualityComparer<string>)` cast on `StringComparer.OrdinalIgnoreCase` in the constructor. Without it the dictionary stays case-insensitive, as the comment there says.

Tests should pin down that loading a file reads the "author" attribute through `GetAuthor`, and that saving after `SetAuthor` writes the same value back under "author". A file without an author attribute should still load: `GetAttribute` returns an empty string, not null. Key lookups should stay case-insensitive.